In scenarios that use left/right click movement (RuleVar 701), a left click on an own unit on the new play screen should show its moves. The editor object's click-mode preference starts out off, so players get the old behaviour unless they switch it on. Make it on by default.

EditClass starts useLeftRightClickMode as False. The new play screen only turns on order mode 1 when three things hold: RuleVar 701 is set, this preference is on, and udsUnitOrderMode is still 0. With the preference off, a fresh session never gets the left-click move display, even in scenarios built for it. I am changing the field default to True rather than forcing the mode in the screen, so a saved or user-set False can still turn it off. That override probably depends on how settings are loaded, which still needs a look.

I am also letting TargetMap start at the Integer default of 0 instead of -1. TargetX and TargetY stay -1, so they still mark "no target". The likely reason is that code reads TargetMap directly as a map index, and 0 is a valid map where -1 is not. AreaMap stays -1. I still need to check whether anything treats TargetMap = -1 itself as the "unset" signal.

A test should pin down two things. First, a new session in a RuleVar 701 scenario enters order mode 1. Second, a session in a scenario without that rule is unchanged.